The CMW270 meter driver ignores its configured parameters. Every parameter lookup returns the hard-coded fallback, so values such as the WiFi DUT IP ("DutIp") cannot be set for a bench without rebuilding. Each meter should read its own parameters from its entry in the settings file. When a value is missing or unusable, it should fall back to the built-in default.

Right now `GetParaValueSafe<T>(key, dflt)` just returns `dflt`, so every caller gets the compiled-in value. The settings model already has a per-meter `extension` on each entry in `CfgSetting.Setting.Equipment.meters`, identified by `deviceInfo.ID`. That is the natural home for instrument-specific values. The global `Network` dictionary is the other obvious option, but it is shared by all equipment, and a key like "DutIp" belongs to this instrument. I'm also updating the `Network` doc comment so it points there and no longer lists "wifiDutIp".

I'll find the meter whose `deviceInfo.ID` equals `DeviceID` and read the key from its `extension`. Every step of that chain can be null: no setting, no equipment, no matching meter, no extension, or no key. Any of these should quietly give the default. The string is converted with `Convert.ChangeType` under `InvariantCulture`, so decimals don't depend on the machine's locale. I only catch `FormatException`. An `InvalidCastException` or `OverflowException` would still propagate, and I need to check whether that is acceptable for the types callers use. Tests should cover a missing meter or key returning the default, an invariant-culture double parsing correctly, and a malformed number returning the default.